The Stage016 script plays its sound effects by passing raw clip names as strings to AudioManager.playEff. These include "steam_sizzle", "button_press_light", "wood_drag_short", "safe_open", "metal_gate_open" and "slime_loop_soft". These literals are easy to mistype and silently produce no sound. They also drift out of step when clips are renamed, and other stages can't share them reliably. The stage should refer to its effects through the project's shared sound-effect definitions, so every sound in this stage resolves consistently with the rest of the game.

Every sound in this stage is a bare string passed to AudioManager.playEff. The slime melt plays "steam_sizzle". Gate-gem placement and the colour buttons both play "button_press_light". Swapping a box with BOX_EMPTY_INDEX plays "wood_drag_short". playOpenLidSound plays "safe_open" and playGateSound plays "metal_gate_open". The self-rescheduling playSlimeSound loop, which only runs while myGameStatus is GAME_STATUS_START and myHasBlob is set, plays "slime_loop_soft". Nothing checks these names at compile time, so a typo or a renamed clip just means silence, and nobody notices until someone plays through the stage.

The project already has a GlobalRes class that holds shared identifiers, and I'll use it for these effects. The entries I'd point at are EFF_STEAM_HOT, EFF_BUTTON_SMALL, EFF_WOOD_BLOCK_MOVE, EFF_SAFE_OPEN, EFF_METAL_GATE_OPEN and EFF_SLIME. Another option is private string constants at the top of this class. That would catch typos here, but it keeps a second copy of the names and doesn't tie this stage to what the other stages use. A shared definition fixes the names in one place. I still need to confirm that each of these GlobalRes fields exists and has a type playEff accepts. I also need to confirm that each one maps to the clip the stage is meant to play, because the old literals don't match the constant names word for word. For example, "steam_sizzle" would become EFF_STEAM_HOT, and "slime_loop_soft" would become EFF_SLIME.

Both button sites, gate-gem placement and colour-button presses, should use the same EFF_BUTTON_SMALL, which keeps their current shared sound. Nothing else in the stage logic changes. The delay callbacks, the 10-second slime reschedule and the gem and box handling stay as they are. If the file has other playEff calls with literals outside these spots, I should convert them too, so the stage is consistent.

For verification, a play-mode check or a small editor test should cover each trigger: melting the blob, placing a gate gem, sliding a box, pressing a colour button, opening the lid, opening the gate, and the looping slime sound. Each should find and play a real clip. It's also worth checking that the slime loop stops once myHasBlob is false.